The example shop has no store item that the server can offer. A player therefore can never see a gem-priced item in the shop's offers, open its window, or buy it there. The example server world is also incomplete. It has no price for buying premium time and no gold behind the starter bundle's reward. Tests have to patch these values in themselves, or they cannot check the outcome at all. I want one example store item: a single lunge card for 40 gems, loaded only when the server offers it. Its shop tile should open its window, and buying there should charge the gems and hand over the card the server made. Premium time and the bundle's gold should come from the example world itself.

Today the example content sets up a gem pack, a card pack, a wishing well and related items. The well is registered as an on-demand resource: it is added to the engine by name, and an OnDemandConfigResource pointing at the "shop" group is put into ConfigResourceManager's list, so it is only pulled in when the server mentions its id. The example server world gets matching entries for the well's cost, draw and contents and for the card pack's price. There is nothing for a StoreItem. The world also has no "buy_premium_time" cost and no "give_rewards" reward for the bundle, so any flow that needs them either fails or depends on a test writing the values in by hand.

For the store item I follow the well's pattern closely, because the shop already knows how to load such resources on demand. StoreLunge is a child of ContentRoot with config id "store_lunge" and the item name "STORE_LUNGE". It carries a GemPurchase with a cost of 40 and a RewardContainer of type Card holding MetaCards[0] with a quantity of 1, which is probably the lunge card. It also needs a listItemPrefab for the offers list and a contentUIPrefab for its window, built with the existing MetaPrefab and ShopPrefab helpers. It is then registered under "StoreLunge" with an on-demand reference of type StoreItem. On the server side, "gem_purchase" prices the item at its GemPurchase cost, read from the component rather than repeating the number. The world's contents for the item give the card's id, so the server makes the card itself.

The prefabs need buttons that actually do something, and no existing StoreItem UI type is known to wire them. I add a small StoreItemButtons component deriving from StoreItemUIBase, so it gets the storeItem reference when the tile or window is set up. It has two optional Button fields. On Awake, open starts storeItem.InstantiateContentUI() as a coroutine on Shop.Instance, and buy calls storeItem.Purchase(). Each button is hooked up only if it is set. The tile sets open to its own Button, and the window sets buy to a "BuyButton" child, so one component covers both prefabs. I run the coroutine on the Shop instead of the tile because the tile may be torn down or inactive while the window loads, though that still needs a look.

The premium time cost is keyed by PremiumHour.Id and uses PremiumHour.price with 3600 seconds, so the client's price and the server's price cannot drift apart. The bundle's reward gives gold equal to its Reward's baseAmountOffset, under that Reward's id.

Edge cases include the store item only appearing when the server lists its id, which is why it stays on demand and not always loaded. The buy must also charge on both sides and land the same card id locally and in the record. A tile without a window button, and the reverse, must not throw, hence the null checks. Other code probably adds StoreItems to the fake server world, and the earlier meta-screen test that set the premium cost by hand becomes redundant.

Tests should start with the lunge id offered and 100 gems. Opening the offers should show one tile, and the tile should open the window. Buying there should leave 60 gems locally and on the server, with the collection's lunge card PersistenceId matching the server record's card. The premium tile should charge 20 gems and enable premium time, and the bundle test should wait for the record's gold to rise.